Callers throughout the providers have to cast enum values to int before handing them to the data-access layer as query parameters or search filter values. The casts are noisy and easy to miss. Enum values should be passable directly and still bind as their numeric values.

In the default-collection-type lookup, the Purchase case binds @tinyintCollectionType as a TinyInt of size 4. It passes (int)CustomFieldCollectionTypes.Asset, so Purchase shares Asset's identifier. Other providers use the same cast pattern for status enums and for GetValueFromReader results. The cast exists only because the parameter value is typed loosely. If an enum reached the provider boxed as itself, it might be sent as the enum type, or even as its name, instead of a number. I want the data-access side to normalise enums to their underlying numeric value, probably in AddParameter and the filter criteria, so each call site can drop its cast. Patching every provider separately would keep the burden on callers.

The TinyInt binding must still get a small integer, not the enum object. A test should assert that the Purchase case binds the numeric value of Asset with an integral runtime type. The (int) cast on ExecuteScalar stays, because that unboxes an object result. The other providers get the same cleanup.